Several services page lists that are already in memory by hand: they take the count, then skip and take. The distribution order query in the shop service does this too. That paging should happen in one shared place, so every in-memory page reports the total and the slice the same way.

QueryOrderList4DistributionAsync loads mall.Orders(), takes its Count as the total, and builds a PagedResultDto<dynamic> from Skip(SkipCount).Take(MaxResultCount). The same pattern repeats in the logistics page, the capital-account bill page, and a static Page helper on EquityCardDistributionManager. That last one is an odd home, because it sits on an unrelated manager. I'll put an in-memory extension on List<T> next to the existing queryable ToPagedResultAsync in PageExtensions. Each caller then reads the same way, and the manager's helper can go. The queryable version doesn't fit here because the orders are already materialised.

This relies on mall.Orders() returning a List and on QueryOrderList4DistributionRequestDto deriving from PagedResultRequestDto. Both still need a check. The element type now fixes the generic argument instead of forcing List<dynamic>, so the returned dynamic's shape should probably stay the same. A test should pin the total to the full list count and check a middle page. It should also check that a SkipCount past the end gives empty items with the total unchanged.